The Android host's screen-logging code, which prints the current activity and each of its fragments with their view models, names `Fragment` without saying which one is meant. It should refer plainly to the AndroidX fragment type so the host builds reliably and keeps listing the fragments of the screen.

Right now the screen-logging routine loops over `(activity as FragmentActivity)?.SupportFragmentManager.Fragments`. When the activity is not a `FragmentActivity`, it falls back to `new List<Fragment>()`. The file imports `AndroidX.Fragment.App`. It probably also imports another namespace that has its own `Fragment`, most likely `Android.App`. That would leave the bare name ambiguous, or bound to the wrong type for the fallback, so the element types of the two sides of `??` may not line up. I'll add a using alias that pins `Fragment` to `AndroidX.Fragment.App.Fragment`. That fixes the name for the whole file without qualifying every use, and it's less noisy than writing the full name inline.

While I'm on that line, I'll swap the fallback for `Array.Empty<Fragment>()`. It is typed as `Fragment[]`, which still converts to the `IList<Fragment>` on the left of `??`. It also avoids allocating a list each time a non-fragment activity is logged. `Array` needs `System`, which the existing `Console` calls suggest is already imported, but I'll check. Behaviour should be unchanged: a plain activity prints no fragment lines, and a `FragmentActivity` prints one line per fragment with its view model.